The Soso BBS news source does nothing yet. It fetches no page, reports no ID, always shows zero failures, and returns null for entry lists. Collecting by tag from Soso's forum search should work the way the other sources are meant to: return links to posts on other sites, limited to the requested count, and count the fetches that fail.

Right now every member of this source is a stub. GetContent returns an empty string, ID is empty, FailedCounter always reports 0 even though a static failedCounter exists, and both Extract and GetEntryList return null, which callers must guard against. I am filling these in the same way as the Baidu sources. GetContent fetches through Webutil.FindWebpage and increments failedCounter when the text comes back empty. ID becomes "SosoBBS". GetEntryList builds the search URL from a constant plus the URL-encoded tag, then passes the result through Extract and Limit. For extraction I use the shared ExtractLinks with a pattern that keeps absolute http or https links whose host does not contain soso.com, because the useful results are posts hosted elsewhere and not Soso's own navigation.

I still need to check what ExtractLinks and Limit return on empty HTML, probably an empty list, so callers stop seeing null. Tests should cover four things: an empty fetch raises FailedCounter, Soso-hosted links are filtered out, external links are kept, and limitCount caps the result.